When the cutoff value is clamped (above VC_MAXIMUM and not 254, or 0), the corrected byte is written to the v_cutoff slot of the output array instead of the custom cutoff slot. The custom cutoff keeps its bad value and an unrelated byte gets overwritten. Clamped values should land in the custom cutoff position.

This guard runs after every device branch. It clamps outByte to VC_MAXIMUM when outByte is above that limit and not 254, and raises it to 1 when it is below 1. Because a byte cannot be negative, the lower test only catches 0. In both cases the corrected value goes to tempbytearray[v_cutoff]. The value being checked is the custom cutoff, though, so the write goes to the wrong index. The custom_v_cutoff entry keeps its out-of-range value, and whatever v_cutoff indexes is overwritten with the clamped byte. The fix is to write to tempbytearray[custom_v_cutoff] and to update the comment so it names that field. I still need to check that the device branches above actually store outByte at custom_v_cutoff, so the clamp overwrites the same slot they wrote.

A test should run several inputs through the guard. A value above VC_MAXIMUM other than 254 should be stored as VC_MAXIMUM at custom_v_cutoff. An input of 0 should be stored as 1. The value 254 should pass through unchanged. In every case the byte at v_cutoff should stay as it was.